In BlockShrine, a shrine that has a triangle animation assigned but no triangle glow sprite throws an exception when the triangle fades in. The glow should be optional: the triangle animation should still play and fade in normally whether or not a glow is assigned.

Right now, once tri_anim is set, the block plays it and starts two DOTween fades. One tweens tri_anim.Sprite.color, the other tweens tri_glow.color toward LevelManager.spriteColor(tri_glow, false). The second fade never checks tri_glow first. Building that tween calls LevelManager.spriteColor(tri_glow, false) right away, and later the getter and setter use tri_glow.color. So a shrine set up with a triangle and no glow breaks at that point. The existing comment already says as much.

I want to guard only the glow tween with a null check on tri_glow and leave the tri_anim fade alone. I could make the scene always assign a glow, but that would force extra setup on every shrine for no real gain. The tri_anim block that holds this code already treats its part as optional in the same way, so the fix fits the existing style. A test should confirm three things. A shrine with tri_anim and no tri_glow fades the triangle without throwing. With both assigned, both still fade over 1.0 second. It also needs a look whether any other code in the file uses tri_glow without a check.